When the stored command text for an SQLID changes while an old .cst file is still on disk, the engine keeps compiling the stale file, so generated SQL silently diverges from the stored text. Concurrent requests that share a cached template can also render with each other's control parameters. The compiled file should always match the current text, and each request should render with exactly its own parameters.

Right now the .cst file is written only when it doesn't exist, and the comment says plainly that an existing file is never overwritten. A file left behind from an earlier version of the command text therefore wins over the current text. My fix compares the file's content with what would be written, commandCstText plus Environment.NewLine, and rewrites when they differ. I'm assuming the writer emits exactly that, which needs checking against the write body. I could delete and always rewrite, but that would churn the file on every call. Comparing first leaves an up-to-date file alone. Reading the whole file costs a little, but only along the path that reaches this code.

Second, evolvingCodeTemplate is probably a shared, cached instance. ReplaceControlParameter mutates its properties and Render then reads them, so two threads can interleave and get each other's parameters. I'll lock on the template across both assign and render. When cntrlParaFromHt is empty, the template still renders with whatever properties it currently holds, and whether those are its defaults or values left by an earlier call needs a look. Tests should confirm that a stale .cst gets rewritten and that parallel renders with different parameters each get their own output.